The third-person camera has a public yaw setting, `angleY`, that shows in the inspector and can orbit the view around the target. The camera should always look straight down the world forward axis from behind and above, so this setting should go away.

Right now the camera builds its rotation from a pitch, `Mathf.Atan2(height, distance)` in degrees, plus `angleY` as yaw. It then places itself `dist` units back along that rotation's forward from `focus` and lerps toward that spot. Because `angleY` is public, any inspector value or any script that sets it turns the camera around the target. I want the view locked, so I'll drop the field and use a yaw of zero in `Quaternion.Euler`. I won't clamp it or hide it from the inspector, since that would leave a setting that does nothing.

Pitch, distance, `addDistance`, `zoomOffset`, follow speed and shake all stay as they are. The field is public, so other scripts or saved scene values may still set `angleY`. I need to search the project for uses, or the build will break. A test should check that with any `height` and `distance`, the camera ends up directly behind `focus` along negative world Z, with no sideways offset.